The PayrollLookups test invokes spGetTaxByTaxID with "CA" three times, once for each assertion on the result. That triples the calls to the backend and risks the checks inspecting different outputs. The test should fetch the tax lookup once and make all its checks against that single result.

Right now PayrollLookups runs Call("spGetTaxByTaxID", "CA") separately for the StartsWith, Contains and EndsWith assertions. Each assertion therefore examines its own fresh invocation. That is wasteful, and it is fragile if the procedure's output can ever differ between calls. It also doesn't match how the test handles spGetDistinctEmployeeTaxIds just below, where the result goes into a local and is then inspected.

I'll store the lookup result in a local string called tax and point all three assertions at it. The expected header, the California row with level 2, and the recordsaffected=1 trailer all stay exactly as they are. Only the number of calls drops to one. I'm leaving spGetStateAndLocalTaxes alone because it already makes a single call inside a single Assert.Equal. The test keeps pinning down the same format as before, now against one consistent output.